Code throughout the desktop editor refers to the same `RotationAngle` values under several different names. Depending on the form, they appear as `NoRot`/`Rot90`, `DEG_0`, `Angle_0`, `Degrees_0`, or `Top`/`Right`/`Down`/`Left`. The fixed/variable code type likewise appears as `FIJO` in uppercase. This makes the code hard to read and search, and easy to get wrong when comparing rotations. All rotation references should use one consistent naming (`Rotate_0`, `Rotate_90`, `Rotate_180`, `Rotate_270`), and the fixed code type should use `Fijo`. The barcode form and the other forms must behave exactly as before.

In this barcode form, two places decide behaviour from `obj.tipoDeCodigoVariableOFijo == TipoDeCodigoVariableOFijo.FIJO`. One chooses how `cadenaFinal` is built when auto-suggest is off, including splitting the code for "EAN - 13 ADD 5". The other is reached after `barcode.Code` is set. The bar-height logic checks `obj2.Rotation` against `NoRot`/`Rot180` to limit against the machine height, and against `Rot90`/`Rot270` to limit against the width. Other forms spell the same four rotations as `DEG_`, `Angle_`, `Degrees_`, or the direction names. The enum members are being unified to `Rotate_0`…`Rotate_270`, and the fixed member to `Fijo`, so every reference has to follow.

I am doing a pure rename at the call sites rather than adding aliases or mapping helpers. Aliases would keep the confusion alive. The comparisons themselves stay the same: 0/180 still pair with `altomaximo` and 90/270 with `anchomaximo`. The one thing to get right is the correspondence. In the form that uses direction names, Top, Right, Down and Left are assigned from "0", "90", "180" and "270", so they map to `Rotate_0`, `Rotate_90`, `Rotate_180` and `Rotate_270` in that order. Getting this pairing wrong would silently swap the height and width limits.

Other files also reference these members, including a properties form that compares against `Editor.Domain.Barcodes.TipoDeCodigoVariableOFijo.FIJO`. They all need a look so the build succeeds. Any persisted or serialized enum names probably need checking as well, since a rename could break loading saved labels if they store names rather than values. A test should confirm that a 90°-rotated barcode is limited by the machine width and a 0° one by the height. It should also confirm that a fixed EAN-13 ADD 5 code still splits 12/5.